Tests that follow a popup window and then come back to the page that opened it currently drive the same client through both, then patch the client's URL and page text back by hand before confirming the original page. This is fragile and doesn't reflect a browser, where the opener stays open unchanged behind the popup. I want these tests to handle popups as separate windows, so that the opener's state is never overwritten and needs no manual restoring.

Right now the terminal configuration test uses the single `site` client for everything. It posts back to open the document types window, `Get`s that window and selects a row. Then it opens the document type edit, confirms it and checks for "WindowClose". Since all of that replaced `site.Url` and `site.Html`, it first saves `editUrl`. Before confirming the terminal it calls `site.ReturnTo(editUrl, edit)` to put the opener back. The warehouse vehicles test does the same. `ReturnTo` only overwrites two fields. It doesn't really model a second window, and any other state on the client, probably cookies or session, is shared without being said outright.

I'll give the popup its own client with `new SiteClient(site)`, built from the existing one so it presumably carries the same session, and drive the popup pages through it. `site` then still holds the terminal edit page, so `editUrl` and the `ReturnTo` call go away. Once the warehouse test is changed the same way, `ReturnTo` has no callers and can be deleted from `SiteClient`. I still need to check that the constructor copies whatever the session needs, and that no other test calls `ReturnTo`. The tests should still prove that confirming the opener works after the popup has posted: "ReloadList()" for the terminal and "RefreshListKeepPage" for the warehouse, with the popup's own asserts run against `window.Html`.